Where the wrappers turn native pointers into managed objects, the flag from `Factory.Get` goes by names like `createdNew`, `newInstance`, `wasCreated__`, `newCreated` and `create`. These names seem to say the opposite of what the flag means. That makes the release-on-true logic look wrong to anyone reviewing reference ownership. The flag should have one name everywhere that says what it actually means.

Each call site calls `Factory.Get(out flag, ptr)` and, when the flag is true, calls the matching `Djinee.*_Release` on the pointer. The logic looks right if the flag means "an existing wrapper was found": that wrapper already holds its own reference, so the extra one from the native getter must be dropped. Names like `createdNew` suggest the reverse, so a reader could "fix" the condition and cause leaks or double releases. I'm renaming the variable to `found` at every such site, here for `StationItem` and `StationContainer` and in the other wrappers. The conditions and release calls stay exactly as they are. This is only a rename, so behaviour should not change.

A comment still says the reference is released "if a new wrapper was made". That needs a look, as does the out parameter name inside `Factory.Get`, which is probably where the wording comes from. A test should pin the ownership behaviour. Fetching the same native object twice should return the same managed wrapper. The native reference count should also end up balanced, with no leak and no extra release.